The admin-menu tests in MDAdminTests start the MD main menu with BeginMD() but never shut it down when they finish. When an assertion fails, or even when a test passes, the main menu and anything it opened stay alive. That leftover state can spill into later tests and cause confusing failures that have nothing to do with the test that left the window behind. Every test in this class that starts the main menu should leave no main-menu window open when it ends, whether it passes or fails, so that each test runs in isolation.

Each test in this class calls Dialogs.Reset(), then BeginMD() to get the main menu, and, in all but MD71, drives it through Click on menu items such as CHGREND, DATAIMP, SZURIMP, EHRDLR, EBEUT, DOCSL, TDBtn2, and then asserts. None of them tears the main menu down afterwards. Some already close the secondary window they open: the EHR search tests close the eHRComm or eBeutSearch form in a Finally, and the DÖR statement test closes the RTFDocument. But md.MainMenu itself is never closed. A failed Assert throws straight out of the method, so any cleanup placed at the end of the body would not run in that case either.

The fix I want is to wrap everything after BeginMD() in Try/Finally and call CloseAll(md.MainMenu) in the Finally. That closes the menu on both the passing path and the failing path. I am leaving BeginMD() outside the Try. If it throws, md is never assigned and there is nothing to close, and putting it inside would risk a null dereference in the Finally. The setup steps that come after BeginMD() go inside the Try, because they already depend on the open menu and can fail. These include NewPatient in MD39 and MD71, the RunSqlAddRecord and RunSqlCmd inserts in MD37 and MD42, and the AddNoverItems call.

I considered putting the teardown in a class-level Dispose or fixture instead of repeating it in each test. That would need the class to track the md instance of each test. Each test already holds its own md local, so a per-test Try/Finally is more explicit and keeps the pattern the class already uses for secondary windows. I also assume CloseAll closes the menu along with any child forms it owns, which is why it is the right call rather than a plain Close. I still need to confirm that CloseAll exists in the shared test helpers with that behaviour, or add it there.

Nesting matters in the tests that already have cleanup. In MD40 and MD41, the Using for SignedIn and the inner Try/Finally that closes w both move inside the new outer Try. That way the EESZT session is disposed and the search window is closed before the main menu goes away. In MD43, the Click on TDBtn2 and the lookup of the RTFDocument now sit in the outer Try. If the document never opens and Single() throws, the menu still gets closed. The inner Finally keeps closing doc as before. In MD71, the Using for SignedIn also moves inside the outer Try, so the queued EESZT task round-trip finishes and the session is disposed before the menu is closed.

There is one edge case. Dialogs.Answer handlers are registered before the click. If a click never consumes its handler, Dialogs.Reset() at the start of the next test still clears it, so I leave that alone. MD42 replaces App.LoggedInUser with a nurse. This change does not restore the previous user. Whether that needs resetting is a separate question to check against how BeginMD() sets up the user.

For verification, the assertions inside each test do not change. What should hold is that no main-menu form remains in Application.OpenForms after any of these tests runs, including after a forced assertion failure. Running the class in a different order, or together with the other MD test classes, should then give the same results as running each test alone.